The copy constructor of DCryptoSpecification shares its byte arrays with the master instance. Calling Clear on either the copy or the original therefore wipes the other's password, salt, key size and iteration count. Each copy should own independent data, so that clearing one leaves the other usable.

Today the copy constructor assigns IterationCount, KeySize, Password and Salt straight from _Master. Both objects end up pointing at the same arrays, and the doc comment says so outright: Clear on either instance zeroes the other's bytes. Clear probably zeroes the arrays in place. That makes a copy useless as an independent snapshot, because disposing one instance silently corrupts the other. ID and Hash are assigned the same way, and I leave them alone. Version stays uncopied, as before.

I'll duplicate each byte array with a small static helper that clones it. I'm not copying element by element at each assignment, because one helper keeps the four fields uniform. It has to pass null through, since a master may not have every field set, and Clone on null would throw. I'll also rewrite the doc comment to match the new behaviour. A test should build a master, copy it, call Clear on one, and check that the other's arrays still hold the original bytes and are different references. A second test should check that null fields copy as null.